The foil and decoy chance helpers in Missions take positional parameters named a1, a2, a4, a5 and so on, which say nothing about what each value is. Callers can easily pass arguments in the wrong order. Rename them to describe their meaning, with no change in behaviour.

FoilChance takes four ints after the game. It subtracts the third and fourth from the first, then subtracts a percentage of the second using General(3589u), then subtracts General(3584u), and looks the result up in FOILTB, falling back to 100. DecoyChance has the same shape. It is the first value, minus the third, minus a percentage of the second using General(3588u), looked up in FDECOYTB or TDECOYTB depending on `fleet`, falling back to 0. From how each value enters the sum, I read the first as the agent's skill, the second as the target's defence (only a percentage of it counts), the third as detection, and FoilChance's fourth as opposing forces. So I rename them skill, defence, detection and forces.

I keep the parameter order, the arithmetic, the table names and the fallbacks exactly as they are. Positional call sites then need no change. I should still search for any caller that passes these by name, because that would break. Renaming parameters in other files, such as Opp2 to SidesInvolved or o2/n2 to from/to in Systems, is separate cleanup and does not affect this one. Since there is no behaviour change, existing tests should pass as they are. A small test that pins the fixed FoilChance and DecoyChance outputs for known inputs would confirm that the rename left the formulas alone.